On the travel request screen, the family member list can start showing patients marked for merging after a new user is added, though they are hidden when the screen first opens. After a successful registration, the confirmation popup shows the mobile number of whichever patient is first on the account rather than the member the request was for. It can also fail with a generic error when that lookup finds nothing, and it is styled as an error. The list should stay filtered, the message should show the right member's number, and it should appear as a success.

Right now the initializer builds FamilMembers from the current user's Patients with a filter of IsToMerge == false. The "UserAdded" MessagingCenter handler rebuilds it from Patients.ToList() with no filter, so merge-pending patients appear once any user is added. The fix is to apply the same predicate in the handler so both paths agree. I'm leaving the subscription itself alone. It is added on every initialize and never unsubscribed, so the handler can fire repeatedly, but with the filter in place a repeat only reassigns the same list.

In the success branch, the message takes the mobile from Patients?.FirstOrDefault().Mobile. That is the first patient, not the selected member. Because there is no null-conditional after FirstOrDefault, it throws when the list is empty, and the user lands on the generic error. I'll look up the patient whose ID matches mailArgument.PatientId and read Mobile through ?. so a missing match renders as empty instead of throwing. The ID comparison is by t.ID, and I should confirm that the types line up with PatientId. A PatientId of a member filtered out as IsToMerge is still found, because the lookup uses the full Patients list, and that seems right. The popup is also created with PropmptType.Error even though this is the success path, so it should use PropmptType.Sucess. That enum name is spelled as it exists in the codebase, so I'll check it there.

Tests should pin down three things. After "UserAdded", FamilMembers should exclude IsToMerge patients. The success message should contain the selected member's mobile when it differs from the first patient's. A PatientId with no matching patient should produce the success popup with an empty number rather than an error.